Several names in the routing code say something other than what they hold, which keeps misleading readers. The clip-point struct calls its coordinates Latitude and Longitude, but they carry plain X and Y values. The statistics class has backing fields that are crossed with its properties (Height2 wraps Height). Delegate and constructor parameters carry leftover names such as lat/lon, get_del/set_del, type/key/value/matching and map/tnodes. I want internal names that match their contents, with no change in behaviour, output format or public property names, so the code can be read without a translation key.

Today `ClipPoint` stores X in `Latitude` and Y in `Longitude`. The clipping routine even needs a comment to explain that mapping, and it reads the fields back in the same order when it builds each `PointD` piece. Nothing is wrong at runtime, but the names invite a swap bug. `NetworkStatistics` is worse. Its private fields reuse property-like names that are offset from the properties: `Height2` returns `Height`, `Weight2` returns `Weight`, and `NodeCount` returns `NodeCount2`. The class doc only warns readers to rename each pair together. None of those field names describes the value. From what `ComputeStatistics` fills in, the values are node and link counts, deleted counts, one-way links, link lengths, the ids of the shortest and longest links, speeds, node link counts, junctions and density.

I am keeping every public property name as it is, awkward ones like `Cost2` and `Port2` included. Renaming them would reach every consumer of the statistics, and that is a different job. So I rename only the private backing fields, after their content: `shortestLinkLength`, `minSpeed`, `junctionCount`, and so on. I also rewrite the class summary so it says the public names are uninformative and the fields are the source of truth, using `Cost2` wrapping `shortestLinkLength` as the example. Every getter and setter keeps the same type and the same slot. `ushort` stays `ushort` and the arrays stay `int[]`, so the stored values are unchanged.

For `ClipPoint`, plain `X` and `Y` fit better than swapping which coordinate is called latitude. The struct is private, so the only places that touch it should be inside this type, the clip routine among them. There, the assignments for the vertex and the two crossing points, plus the piece construction, have to move to the new names, and the explanatory comment goes away. `ToString` keeps its exact layout: zone, the separator string, X rounded to 7 decimals, the separator, Y rounded to 7 decimals, the other separator string, then `IsValid`. Only the field names change, so its output is identical.

The parameter renames carry a small risk that is easy to miss. In `ApplyUpdate` (pool, jobs), the `GraphSource` constructor (entries, fetcher, lookup), the `ColumnDescriptor` constructor (stage, label, propertyName, enabled) and the four delegate types (directory, name, values), renaming a parameter breaks any caller that passes it by named argument. I still need to search for named-argument uses of the old names, such as `types:` or `matching:`, and for delegate invocations that use `lat:` or `tags:`. Positional calls are unaffected. The new delegate names assume the two strings are a directory and a file name, which I should confirm against the handlers bound to them. In the `GraphSource` constructor the null check stays, so a null list still leaves the empty `Entries` created by `this()`.

Naming the statistics fields for their content has one trap: I could attach a name to the wrong slot. `Rank2` and `Level2` hold ids and `Port2` and `SourcePort2` hold speeds, so I will check each assignment in `ComputeStatistics` before I settle a name. The `ApplyUpdate` lock handling and its flag ordering are untouched.

A test should pin down that behaviour is unchanged. `ClipPoint.ToString` must produce the same string for a known point. Clipping a polyline across the bounds must yield pieces with X and Y in the same order as before. Each `NetworkStatistics` property must round-trip its value independently of the others, which would catch two properties accidentally sharing one backing field after the rename.